When the app starts with a previously used file, it loads that file's rows too early in window startup. The saved column order and sort are not reliably applied to those first rows. Startup loading should show the rows in the saved layout and sorted by the saved column.

Right now the startup load sits in the same handler that restores the window position and registers the WndProc hook through HwndSource. If cmbFile has text, it calls Load_Click and then SetSortColumn. If not, it focuses cmbFile. Its comment says this runs before Loaded. But the column setup happens in the later handler, where AdjustColumn stretches the last column. That handler is probably also where the saved column order is applied. So the rows are read and sorted before the headers are laid out in their saved arrangement. The sort restored by SetSortColumn can then point at columns that are not yet in their final state.

I'll move the whole branch, empty-text focus included, into the later handler right after AdjustColumn. I'll update the comment to say it now runs once the column order and header layout are in place. Calling Focus there is also more dependable, because the combo box is loaded by then. The other handler keeps only the position restore and the hook registration. A test should cover two cases. First, start with a saved file, reordered columns and a saved sort: the rows should appear sorted by that column. Second, start with an empty file path: the combo box should get focus and nothing should load.